In the stone reset script, the field holding the stone's starting position has the vague name `pos`. It sits beside `instancePos`, so the two are easy to confuse. Give it a name that says it is the start position. The reset behaviour must not change.

Right now `Start` stores the stone's initial transform position in a field called `pos`. Every frame, `Update` copies the current position into `instancePos`. If its y value drops below -30, `Update` moves the stone back to `pos` and sets its `rigidbody2D` velocity to zero. The two Vector3 fields look alike, and `pos` says nothing about where the value comes from. A comment in `Start` has to explain it instead. I'll rename the field to `startPosition`, which also matches that comment. I'm not renaming `instancePos` or merging the per-frame read into a local variable. Those are separate cleanups, and keeping this one small makes it easy to review.

The field is private, so only its write in `Start` and its read in the reset branch need updating. Nothing else should reference it, though a quick search of the project is cheap and worth doing. Private fields are serialized by Unity only if marked, so there is probably no saved scene data tied to the old name. A useful test would drop a stone below y -30 and check that it returns to where it started with zero velocity.